Every entity class (GMoreInfo, GPaymentType, GAccount, GCompany, GCurrency, GTicket and the rest) fills itself from a DataRow through its own Friend Sub Load, but nothing ties these methods together. Code that wants to load a list of any entity from a DataTable cannot treat them all alike, so each load is written out by hand. All these classes should share one common contract for "load from a DataRow", so that the loading loop can be written once. What each class reads from its row should not change.

Each entity class in this file, and in the others next to it, has a Friend Sub Load(ByVal Row As DataRow). The method copies columns into its GBString, GBBoolean and similar fields with SQLToVB, or converts them through GBConvert.FieldValue. The signatures match from class to class, but they only match by convention. The compiler knows nothing of it, so a generic helper that takes "some entity" and a DataRow cannot call Load. That is the real gap: the shape is uniform, yet it cannot be used uniformly.

My fix is to have every such class implement one interface, IDataRowEntity, whose single member is Load(DataRow). Each existing Load then declares Implements IDataRowEntity.Load. The method bodies stay as they are, and so does the Friend access, since VB lets a non-public method implement an interface member. I prefer this to a common base class. A base class would eat the single inheritance of each type and would force me to move fields or change constructors, while the interface leaves each class as it is. Reflection over a method named "Load" is brittle and untyped, so I rule that out.

The interface itself has to exist with exactly that signature, and every class with this Load pattern should get it. I still need to check that GCashDeskModel and any class I haven't touched yet really have the same signature. Generic callers probably want an As {IDataRowEntity, New} constraint, so each class also needs a parameterless constructor, which is worth confirming. A test should load one row into each entity through the interface and check that the fields come out the same as with a direct Load call.